Duplicating a mobile app module configuration yields per-setting event-of-interest configurations and channel lists that are shared with the original. Editing the copy, such as toggling a channel or clearing its events, silently changes the source configuration. Each copy must be independently editable, or change comparisons against the original are meaningless.

The duplication loop builds a new mobileSetting for each entry in cmbAdvance. Value-like fields such as msSaveInterval, msStorageFolder, nSMSMessageTag and SettingName are copied, but EOICfg and ChannelNum are assigned by reference. The comment even says the new setting shares them with the source. So a copy and its original point at the same event configuration object and the same List<bool>. Setting ChannelNum[5] on the copy flips it on the original, and clearing EventsOfInterestColl empties both, so IsIdentical still reports them equal.

I'll copy ChannelNum into a new List<bool>, and for EOICfg I'll call its Duplicate(). EOICfg can be null, which other code now handles as "no events", so null must stay null rather than throw. I'm assuming ChannelNum is never null, because the list constructor would throw on a null. A test should duplicate cfg, change a channel and clear the event collection on the copy, then assert the original's channel is still false and the two configurations are no longer identical.